The generated type classes for the Opticks sticker and gallery assets (StickerItem, StickerListAsset, OpticksGridItem, OpticksGridItemList, StickerTemplateData and their siblings) wrap every number in their class and field meta attributes in explicit (ushort) and (byte) casts. The casts add nothing and make the attribute lines hard to read and compare across files. I would like these attributes to carry plain numeric arguments, across all the affected files. The metadata each class reports (flags, alignment, size, offsets, array types, namespace) must come out exactly as it does today.

Today every EbxClassMetaAttribute on these classes is written with a cast on each number, for example (ushort)49,(byte)16,(ushort)80 on StickerItem. Every EbxFieldMetaAttribute is written the same way, for example (ushort)16418 for the type flags and (ushort)0 for the trailing array-type argument. The offsets are the exception. In this file they are already plain literals like 32, 48 and 104. In most of the sibling files they carry a u suffix, like 32u. So the style is already mixed, and the casts are the noisiest part of it.

The casts are redundant because C# converts an integer constant implicitly to byte or ushort when the value fits the target type. Every value here fits. The largest flag values, 16691, 16723 and 16659, are well below the ushort limit. The class alignments, 8 and 16, easily fit a byte. So I want to drop the casts and leave the constants bare. The compiled attribute data should be identical, because the constants fold to the same typed values either way.

I could also normalize the offsets while I am in here, either stripping the u suffix in the siblings or adding it in this file. I'm leaving those alone. They are already plain constants, and changing them is a separate style question from the casts. Keeping the change to the casts keeps it easy to review as purely mechanical.

The edge case I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, say one taking ushort and another taking int, removing the casts could make the compiler bind to a different overload. That would silently change which fields get set. I still need to look at the attribute definitions before relying on the implicit conversion. The array-type argument needs the same check. It is 0 for plain fields and 49 or 48 for the pointer lists in StickerListAsset, OpticksGridItemList and the template list, so any overload taking that argument matters.

This has to happen in every generated class carrying these attributes, including the ones I haven't opened yet. The generator that writes these files probably needs the same adjustment, or the casts will come back on the next regeneration; that still needs a look. For a test, I would read the attributes back through reflection on StickerItem, StickerListAsset and OpticksGridItem. It should confirm the class flags, alignment and size still come out as before, for example 49, 16 and 80 for StickerItem. It should confirm each field's flags and offset, such as StickerDuration at 104 with type flags 16691, and that the Stickers list still reports StickerItem with array type 49. A clean build of the project is the other half of the check.